Several match-screen behaviours are wrong. When a shot-clock timeout fires before any shot, a Saved, Missed or HitPost popup can still appear afterwards, for example in the shoot-out. Team 1's on-ball name label can show the wrong surname. Clearing player ghosts can leave some ghosts on screen after one of them has been hidden. The pass target zone can be drawn away from the team-mate it targets, and drawing it can alter the caller's point. These should be fixed so the popups, labels, ghosts and pass zones match what is happening on the pitch.

Start with the timeout. doSavedActions shows its popup only when shotMade is true and shotMessageShown is false. doTimeoutActions fires only while shotMade is false, shows the timeout popup, then sets shotMade to true. Its comment, and the one in doSavedActions, claim this blocks later shot popups. It does the reverse. With shotMade now true and shotMessageShown still false, the next call into doSavedActions passes both checks and instantiates the saved popup. The missed and post popups probably follow the same pattern, which I still need to confirm. The flag that actually suppresses result popups is shotMessageShown, so doTimeoutActions should set that instead, and both comments should name it.

That leaves shotMade false after a timeout, so the `!shotMade` guard on doTimeoutActions no longer stops it from running again. I need to check how it is triggered, and whether a second call should be harmless. A second call would destroy and recreate the timeout popup and flag both swipe surfaces again.

The label fix is simpler. In the team-1 branch, the null check reads team1.teamInfo.players[IDPlayerOnBall].name. The SetName calls, for both the keeper controller and the outfield controller at IDPlayerOnBall - 2, read a bare players[IDPlayerOnBall]. That is probably a different collection, so the label can show another player's surname or hit a missing entry. Both calls should read from team1.teamInfo.players, the same source the guard checks.

For ghosts, ClearAllGhosts does nothing unless ghostVisible is set. HidePlayerGhost sets that flag to false after hiding any one ghost. So with two ghosts up, hiding one makes a later ClearAllGhosts skip the other. I could track a count, but a count can drift whenever ghosts are activated in some other way. Recomputing the flag from the array is more reliable: set ghostVisible to whether any non-null ghost is still activeSelf. That uses Array.Exists, so the file needs System imported, which I must check. The comment on ClearAllGhosts should describe the new behaviour.

ShowPassTargetZone has two faults. First, pitchLoc is assigned the caller's pitchLocation, and the mirroring writes vx and vy on pitchLocation itself. If v3d is a class, as the aliasing suggests, that mutates the caller's point. Second, the mirroring is keyed on !IsHome in both the temp and non-temp branches. The players themselves are placed through getPlayerPosition, which I believe mirrors on flipPitch. When those two conditions disagree, the zone lands on the wrong side of the pitch. I will build a fresh v3d from the three components, point both locals at it, and switch both branches to flipPitch. I prefer this to undoing the flip afterwards because it cannot leave the caller's point modified on an early exit. The tinting logic stays as it is.

Tests should cover each fix. One lets a shot time out, for example by pushing the clock in period 1, and checks that after TimeoutPopup appears no new Saved, Missed or HitPost popup follows before the state moves on. Another requests a pass to a tapped away team-mate and checks that PassCircle's local position matches pitchToWorld of that player's position. Ghost clearing with several ghosts shown, and the team-1 label surname, are also worth covering if the harness makes them reachable.